The callbacks and event handlers in the AutoCompleteListBox control use single-letter parameter names such as `i` and `a`, and locals like `t`, `l` and `di`. Anyone reading or stepping through the code has to work out what each letter means, and the names clash with the usual WPF conventions (`d` and `e` for property-changed callbacks, `sender` and `e` for event handlers). I want these names replaced with conventional, self-describing ones so the control is easier to read and maintain. Behaviour must stay exactly the same: no logic, ordering or public surface should change.

Every dependency-property callback in the control follows the same two-step pattern. A static method takes `(DependencyObject i, DependencyPropertyChangedEventArgs a)`, checks `i is AutoCompleteListBox`, and forwards `a` to an instance overload of the same name. That overload then reads `a.NewValue`. The event handlers (`TextEntryBoxKeyUp`, `PopupOpened`, `PopupListBoxMouseDoubleClick`, `PopupListBoxTextChanged`, `PopupListBoxSelectionChanged`, `AddNewItemClick`, `ClearFilteredComboBoxClick`) take `(object i, ... a)`. Inside them, locals such as `t` for the TextBox, `l` for the ListView and `di` for the selected item hide what they hold. Nothing is broken at runtime. The problem is readability, and a reader who knows WPF expects `d`/`e` and `sender`/`e`.

The fix is a pure rename. Static callbacks get `d` and `e`, which match the `PropertyChangedCallback` delegate's own parameter names. Instance overloads get `e`. Event handlers get `sender` and `e`. The locals become `textBox`, `listView` and `selectedItem`. I'm keeping the existing static-to-instance forwarding and the `is`/`as` checks as they are, rather than switching to pattern matching or merging the two steps. Changing structure would turn a rename into a behaviour review, and I want the two versions to be comparable line for line.

Two places need care because a new name could shadow or collide with something. In `OnSelectedItemChanged` the old local `di` would naturally become `selectedItem`, but the class has a `SelectedItem` property. C# is case-sensitive, so `selectedItem` and `SelectedItem` are different identifiers and nothing changes. Still, I need to make sure every use inside that `else` branch refers to the local: the `Name` reads and the `NotComboListView.SelectedItem` assignment. In `PopupListBoxSelectionChanged` the `l.SelectedItem` inside the `if` block also has to become `listView.SelectedItem`. If I miss it, the build fails rather than silently misbehaving, which is reassuring.

Event handlers are wired by name, probably from XAML, and the property callbacks are passed as method groups at registration. Parameter names are not part of either binding, so renaming them cannot break the wiring. Method names stay unchanged. None of these methods are public, so no caller uses named arguments against them, although I'll still search the project for any. The XML doc comments here don't reference parameters by name, so they need no `param` updates. The comment in `PopupListBoxTextChanged` talks about "the box" and FilterString rather than `t`, so it stays accurate.

The same cleanup is worth applying elsewhere in the project while I'm at it. The `SelectingListView` mouse overrides use `a` for their event args. The popup service's `ShowPopup(a, b, c)` has `param` docs that must be renamed together with the parameters, and since it's an override, the new names should probably match the base declaration. The other control's `string v` helpers read better as `propertyName`. Each of these is also a rename only.

Testing is mostly a matter of confirming nothing moved. A clean build catches any missed reference. Existing behaviour tests, if present, should pass unchanged. The cases worth pinning are setting `SelectedItem` to null versus an item (caption, list selection, text box), swapping `ItemsSource` while `AllowFilter` is true, pressing Enter in the filter box with a single match, and typing into the filter text box so that `FilterString` mirrors the text.